When the serial port disappears while the frame layer is resending a frame after a NAK, the I/O exception escapes instead of being reported through ExceptionReceived the way a failed first write is. Resends should report transport failures the same way, so callers see every failed write.

Today Write(byte[]) catches a transport exception and raises ExceptionReceived. The retransmission path in the frame layer logs the packet as "retransmition" and then calls mTransportLayer.Write directly. That bypasses the handler, so a throwing transport during a resend goes unreported through the event, and the doc comment on ExceptionReceived even says so. The simplest fix is to send the retransmission through this.Write. The handshake bytes keep writing to the transport directly, and I'll update the comment to say exactly that. I need to check that Write(byte[]) does nothing beyond the write and the catch that would be wrong for a resend, such as logging the packet a second time or resetting retry state.

A test should use a transport whose Write always throws. It writes one data frame and then feeds a NAK. It should then see two ExceptionReceived reports, one for the first write and one for the resend, both carrying the IOException, and nothing should be thrown to the caller.